Tidy up a few spots in the ScreenMark code that read poorly. Some locals have unclear or typo-like names, such as the encoded login form content and the process start info in the update launcher. Elsewhere, values are stored in a temporary only to be returned straight away. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

In the login routine, the form data is wrapped in a FormUrlEncodedContent and held in a local named sscontent, which is then posted to the login endpoint. That name says nothing about what the value is. In 启动更新, the ProcessStartInfo local is called startInfoa, with a stray trailing letter. I rename these to formContent and startInfo. In the method that deserializes UpdateHistoryRoot and picks the latest entry, the ordered FirstOrDefault result goes into latest and is returned on the next line. I return the expression directly instead. The ordering stays as it is: plain numbers get ".0" appended before being parsed as Version. The catch block is not touched.

Each edit is a rename or an inlined temporary within a single scope, so it changes no behaviour. I only need to confirm that every use of each old name is updated, so the file still compiles. Related cleanups elsewhere in the project follow the same pattern, such as inlining the WindowInteropHelper temporary and dropping a needless async lambda. Since nothing observable changes, existing tests should pass as they are. A useful check is that the latest-update selection still picks the highest version, including single-number versions.